When a form has a FocusControl set, focus keeps jumping back to that control every time the window is reactivated. This happens even after the user has moved on to another control. The focus control should apply only once, the next time the window becomes active, for example when a child window it opened closes. After that the user's own focus choice should stand.

Right now the FocusControl setter stores the control and, if the form is the ActiveForm and the control can focus, focuses it immediately. OnActivated then refocuses _FocusControl on every activation for as long as it stays set. So a value set once, say before opening a dialog, keeps overriding the user: every Alt-Tab back into the window snaps focus to the old control. The stored reference never clears, so the behaviour is permanent rather than tied to the one return it was meant for.

I'm making it one-shot. OnActivated copies the field into a local, nulls the field, and then focuses the local if it is non-null, not disposed and CanFocus. Clearing the field before calling Focus means nothing triggered by that focus call can see or reuse the value. I'm also dropping the immediate focus in the setter. Its meaning was "focus now," which conflicts with "focus on next activation." With that branch in place, setting the value while active would focus once and then fire again on the next activation anyway. Callers that relied on the immediate focus probably need to call Focus themselves; that still needs a look. A test should check that the control is focused on the first activation, that a second activation leaves focus alone, and that a disposed control is skipped but still cleared.